The coin thieves' room test always runs on whatever random draws the run happens to make, so it never reliably covers one layout we care about: a thief spawned on the floor just above the room's closed bottom door, clear of the doorway's own cells. That placement is easy to get wrong, because a thief could end up stuck in or near the doorway and fail to flee. The test should pin down a fixed run in which such a thief appears, assert that it is there, and check that it still flees through the portal with the others.

Today the test helper RouteRoom loads chapter 2 as a run does, moves the hero off the first room's chest and runs three frames. It then asks MapGenerationScene.RouteRoom for a route_2 room of the requested kind that the predicate accepts. Nothing fixes Random before the room is laid out, so the thieves' spawn spots change from run to run. The thieves test asserts the count, the rank 10079 and that they are asleep, but it cannot count on any given spawn spot.

I want the test to reach one fixed run. The simplest way is an optional seed parameter on the helper that defaults to 0, where 0 means "leave the draws alone". That keeps every other caller unchanged. When the seed is not 0, I call Random.InitState after the hero steps off the chest and the frames have run. Doing it there means the route and spawn draws that follow are the ones seeded. Seeding earlier, before Fresh() or before the frames, would risk setup consuming draws in ways that may change later. Picking a seed inside MapGenerationScene.RouteRoom itself would change every test that uses it. I use seed 6, the run I expect to place a thief on the floor two rows above the closed bottom door. That still needs confirming when the test runs, because if generation code changes, the seed may no longer produce that layout.

For the check, I take room.BottomDoor.Door.Bounds and build a rectangle the door's width, starting 0.68 above its top edge and 0.68 tall. That is my reading of "the second row above the door", assuming a cell is 0.68 units. I then assert that some thief's position lies inside it. Using Contains over the thieves array keeps the check about "some thief", not about the order they spawn in.

The rest of the test stays as it is. It already follows every thief fleeing to the portal and vanishing, so that existing path covers the door-adjacent thief too. I also update the summaries to say what the seed does and what seed 6 shows.